The shared card helper's factory methods have cryptic names. The text-block factory is called `T` and the KPI card factory is called `Kpi`. They are used in nearly every view: OnderhoudView, BestelbonnenView, AutomatisatiesView, DashboardsView and others. Anyone reading a call like `Kaart.T("Onderhoudscontracten", "PageTitle")` has to look up what `T` builds. Rename these two methods to descriptive names that say what they create, and update every view to match. Keep the rendered screens exactly as they are. This is a readability cleanup only: titles, subtitles, muted status lines, field labels and KPI cards must look and behave the same.

In OnderhoudView today, every piece of styled text comes from `Kaart.T(text, class)`. That covers the `_aantal` counter, the "Onderhoudscontracten" page title, the wrapped subtitle and the muted error text shown when the KPI figures fail to load. The four overview cards come from `Kaart.Kpi(title, value, sub line, tooltip, value colour, accent colour)`. The "Te factureren" card is also made clickable through `Klikbaar`, so clicking it switches to the `_teFacturerenTab`. The behaviour is fine. The trouble is the names: a single-letter `T` tells a reader nothing, and `Kpi` reads like a data type rather than something that builds a control.

I plan to rename `T` to `CreateTextBlock` and `Kpi` to `KpiCard`. `CreateTextBlock` states exactly what comes back; callers already assign the result to a `TextBlock` field such as `_aantal`, or set `TextWrapping` on it, so the name fits how it is used. `KpiCard` matches how the calls are used: a card added to a `UniformGrid`. `Kaart.Badge` already has a readable name, so I leave it alone.

One option is to keep `T` and `Kpi` as thin wrappers, or mark them obsolete, so the change could be spread out over time. I don't want that. The call sites are mechanical and limited to this project's views, and two names for one thing would keep the confusion alive. Renaming the methods themselves means the compiler reports every call I miss, which is the best check a pure rename can have. The argument lists and their order stay the same, so each call changes only in the method name. The strings, class names like "PageTitle", "PageSubtitle", "Muted" and "FieldLabel", and the colour hex values all stay exactly as they are.

Every view that calls these methods has to be updated. That includes BestelbonnenView, where KPI cards are wrapped in `Klik` and there is a muted note about hidden purchase prices, plus AutomatisatiesView and DashboardsView. Some of these are field initialisers, such as `_staat` and `_melding`, and I must not skip those just because they sit outside constructors. After the rename I still need to search for any remaining `Kaart.T(` or `Kaart.Kpi(` calls, including in XML doc comments. I also need to check whether anything reaches these methods by reflection or through string names, which the compiler would not catch.

There are few edge cases, since nothing changes at runtime. One thing to watch: in OnderhoudView the KPI block sits in a `Try`, and `ZoekAsync` runs after it so the list still loads when the cards fail. That ordering and the muted fallback text must stay as they are. The `teFactureren` card keeps its conditional colour (`#B7791F` when there is something to invoice, `#5F6773` otherwise) and its click handler. The "Vervallen beurten" card likewise keeps `#C53030` when its count is above zero.

Testing is mostly a matter of a clean build. If there are UI or snapshot tests, they should confirm that `CreateTextBlock` returns a `TextBlock` carrying the given text and class. A `KpiCard` test should check that the title, value, sub line and tooltip end up where `Kpi` used to put them. A quick manual look at the Onderhoud screen should confirm that the four cards render as before, that clicking "Te factureren" still selects its tab, and that a forced failure in `OverzichtAsync` still shows the muted message while the list loads.